Device status change events are not reliably delivered on the UI thread. The most recently registered device feed's events arrive on whatever thread produced them, until another feed is registered after it. Subscribers update UI state, so every feed's status events, including the newest, need to reach them on the UI thread.

Right now each registration replaces OnDeviceStatusChanged with a merge of the previous merged stream, wrapped in ObserveOn(factory.Scheduler.UIThread), and the new feed's projected stream, which has no marshalling. The latest feed's events therefore skip the UI scheduler. Earlier feeds get wrapped again at every later registration, so the first feed ends up behind a growing chain of ObserveOn hops, and the scheduling work grows with the number of feeds. The existing comment already admits this behaviour.

The fix is to apply ObserveOn exactly once per feed, on its own Select(d => (deviceFeed, d)) stream, and merge that with the previous stream as it is. Each source is then marshalled once, and the merged result only contains streams already on the UI thread. DistinctUntilChanged stays on the outer merge. I also rewrite the comment to describe the new behaviour. A test should register two or more feeds, push status changes on a background thread, and check that each one, especially the last feed's, is observed on the UI scheduler and observed only once.